This code no longer builds against the current geometry API. The frame returned by `GetFrame()` now exposes its origin and axis directions as properties, and a notch definition exposes its location through a position with `X`/`Z` members, so the old accessor calls fail. The joint-notch computation should compile again and behave exactly as before. That means the same line-mate inputs, the same flip of direction under the reinforced style, and the same width/depth sign rules by quadrant. Notch parameters must not drift while the build is fixed.

The block builds a `direction` and a `normal` from the dimension's frame by taking the X and Z axes and turning them into vectors. If the mode is `JointStyle.Reinforced`, it negates `direction`. It then passes the frame origin, both directions, the base plane, the profile parameters and `punchance` to `MateBuilder.ComputeLineMate`. When a notch comes back, it negates `notch.GetDepth()` into `num2` and adjusts the signs of `num` and `num2` according to where the notch point sits in X and Z. All of these reads go through accessor calls: `AxisX().ToVector()`, `AxisZ().ToVector()`, `Origin()`, `GetPoint().GetX()` and `GetPoint().GetZ()`. The geometry types probably changed shape, so those calls no longer resolve.

I will use the newer members instead. `DirectionX` and `DirectionZ` feed the `Direction` constructors, `Origin` becomes a property read, and `GetPosition().X` / `GetPosition().Z` replace the point getters. This is a one-for-one substitution. I am not refactoring here, because the aim is unchanged behaviour. I should still check that `DirectionX` gives the same unit axis that `AxisX().ToVector()` gave, and that the `Direction` constructor accepts that type without normalising or flipping it. If either of those differs, the reinforced negation and the line mate would quietly change.

There is an odd statement that evaluates the frame's X axis and throws the result away. As an expression statement it worked only because it was a method call. A bare property access is not a valid C# statement, so I have two choices: drop it, or assign it to a discard. I will use the discard so that `GetFrame()` and the property getter still run as before, in case they have side effects. Removing it entirely is a separate cleanup that needs someone to confirm it has no effect.

The quadrant logic keeps its exact comparisons: strict less-than and greater-than against 0.0, and equality with 0.0, 1.0 and -1.0 for the last branch. The branch order stays the same. I could store `GetPosition()` in a local to avoid calling it repeatedly, but that would add a new name and change the call pattern. For now I keep the repeated calls, which mirror the old repeated `GetPoint()` calls.

Tests should fix the signs of width and depth for a notch point in each quadrant. They should cover the case of positive X with Z at zero, where no branch applies, and the case of X exactly zero with Z of ±1, where only `num` flips. They should also confirm that the direction passed to `ComputeLineMate` is reversed under `JointStyle.Reinforced` and is not reversed under other styles.